IntegerUpDown's clamping of Value to Minimum/Maximum is inconsistent. A control created with a default Value outside the bounds is not brought in range until a bound changes. When a bound moves, the clamp is applied by writing Value directly. Value should stay in range from construction onward and follow the control's normal coercion path.

Right now, when Minimum or Maximum changes, the property-changed handler computes Math.Max(host.Minimum, Math.Min(host.Maximum, host.Value)) and assigns it to host.Value. That hand-written clamp duplicates what the ValueProperty's coerce callback probably already does. It also writes a local value, which can override a binding or style and make later bound changes lose the user's intended value. The constructor never coerces, so if the default Value falls outside the default bounds, the control starts out of range. UpdateValueString then formats that unclamped number.

I plan to call CoerceValue(ValueProperty) in both places. In the constructor it has to run before UpdateValueString so the initial text matches the coerced number. I still need to confirm that the coerce callback for ValueProperty actually clamps to Minimum and Maximum. Tests should check three things. First, a bound change clamps Value, for example 50 becoming 20. Second, ValueChanged fires only when the number differs. Third, a fresh control reports an in-range Value and matching text.